The accounting summary export quietly produces an empty or partial summary when the month-end data comes back without its transaction list or its GRV invoice list. An export that reads as "nothing happened this month" is worse than a failure. When that data is missing, the export should fail visibly instead of writing a summary with rows or totals dropped.

Right now the export swaps in an empty list when `pData.Transactions` or `pData.GRVInvoices` is null. If transactions are missing, `_groups` is empty and the model gets no rows for them. If GRV invoices are missing, the delivery-fee loop adds nothing to `_balance` and `_tax`. Either way the export finishes normally, so missing data looks like a genuinely quiet month. The guards are also inconsistent: `pData.Balances.CloseDate` is read inside the same query with no null fallback, so the code already assumes the loaded data is complete.

I'll drop both fallbacks and use the collections directly. A null then surfaces as an exception at the point of use, which matches how `Balances` is treated. An explicit argument check with a custom message would also work. It adds ceremony for a condition that probably means a bug in the loader, though that is an inference. I still need to confirm the callers always fill both lists, and that empty lists still export cleanly. A test should pin down two things. A null `Transactions` or `GRVInvoices` must cause a failure rather than a summary with no rows. Fully populated data must still produce the same rows and totals.